Starting a new game never puts a player on the map. The map is built, and it even clears a starting space for the player. But nothing can stand there and take input, because the player has no way to come into being at a position with its hat, facing and effects. A fresh game needs to place a controllable, hatted player facing right at its start position, so the game and the text-driven host can actually be played.

The Map constructor builds its plan, clears a small area around a start position, and creates the player there. So Player needs a constructor taking a Pos that chains to Actor's (Pos, ID) constructor with ID.PLAYER. Actor's constructor sets team to ENEMY, marks the tile occupied and adds the actor to map.actors. For the player I override team to PLAYER and take it back out of Tile.map.actors, because GameGod drives the player itself rather than the generic actor loop. I keep it in occupied so enemies still see it.

The rest is the player's initial state. It starts with hat on, suffix "Hat", facing RIGHT, and the anim on "idleRightHat". It also gets the hidden charge anim and the swipe prompt anim parented to its transform. For each of Tile.DIRS_NONE there is a danger anim at the player's screen position plus a dashDir entry set to false, so later lookups never miss a key. The dash UI lists start empty. A test should pin down that a new map has exactly one player at the start position. That player should be on Team.PLAYER, absent from map.actors but present in occupied, and hatted, facing right, with every direction initialised in danger and dashDir.